The code is full of casts that convert values to the type they already have, such as the `(ulong)` casts when adding to the accumulated approximated slide size. They clutter the code and trigger redundant-cast warnings. I want them gone across the projects without any change in behaviour.

Here, `m_AccumulatedApproximatedSlideSize` grows by the sum of `DataSet.AccumulatedSizeChanges` and `Size1.AccumulatedSizeChanges`, each cast to ulong first. The accumulated total is then stored as a double under `c_ApproximatedSlideSize`. The casts are probably identity conversions because the property is probably already declared ulong on `IDcmDataSet`. I need to check that declaration before dropping them. If the property were signed, removing the casts would either stop the code compiling or change how a negative value is treated. In that case the cast carries meaning and should stay.

Arithmetic overflow behaves the same whether or not the casts are there, as long as the types already match. The same cleanup goes into the other files: the wrapper's `ExceptionUtilities.Try` results, the Morton code helpers, the converter settings arrays and the frame indices. Each one needs the same type check.

A test should confirm that the approximated slide size written back into `RegionMaps` is unchanged for a known dataset. The build should also no longer raise redundant-cast warnings.